When a stock quantity doesn't fit the packaging size, the confirmation behaviour is backwards. Callers that ask for a prompt get the quantity replaced silently, and callers that don't ask get prompted. The flag should mean what it says: prompt only when efetuapergunta is true.

Right now, when Estoque.Quantidade % Embalagem is greater than zero, the method branches on !efetuapergunta. So the Yes/No question "Quantidade inválida conforme o controle de embalagens…" is shown only when the caller passes false. Passing true skips the question and replaces the quantity directly. The comment above the check describes the same inverted behaviour, so it is probably a mistake written into the logic itself. The parameter name plainly means "do ask".

The smallest fix that matches the name is to flip the condition to efetuapergunta and correct the comment to match. Renaming the parameter or inverting every caller would spread the change further for no gain. I should still look at the existing callers, because any that passed false to get the dialog on purpose would now stop seeing it. A test should check two cases with a quantity that isn't a multiple of Embalagem. With true, the message is raised and the quantity becomes Embalagem only on RESULTADO_OK. With false, there is no message and the quantity is replaced. An exact multiple should do neither.